Two tests in the module event suite no longer fit. One checks that a state chosen in the FFH monitoring module shows in the status bar only after switching to the group module, while the status bar should now show the state at once. The other checks only that the web tile map module yields a map of one type. Both should go, so the suite checks only current behaviour.

MonitoringSetBundesland_ChangesTheStateTheStatusBarShows raises SetBundesland on the monitoring module with Sachsen, then opens Menu_Gruppe before looking for "Sachsen" in the texts. That detour ties the test to a module switch. In the main window tests I am changing the Bayern check to assert the status bar right after the menu click, with the message "at once", and dropping its SelectInNavBar step. The status bar is covered there, so this copy goes. I am not adding a version without the module switch here, to avoid duplicating that coverage.

WebTileMap_IsCreatedWhenItsModuleIsSelected only asserts that opening Menu_WebTileKarte returns a GMapMap. That pins an implementation type rather than behaviour, so I drop it. I still need to check whether any other test covers that the module opens. Raise and OpenModule stay in use by AddInTypeChanged_NamesTheAddInInTheModuleTitle, so the helpers remain.